LogTemplateTests carries its own copy of the logic that builds a host executable beside the tests and runs a test body in it, under mono or natively. OdbcTests already has the same logic for its own hosts. The duplicate should go, so host launching lives in one place, while the log tests keep their longer wait.

Today InProgramFolder writes dtw-logs-host.exe through ImportTests.WriteHostExe if it is missing. It then starts it, prefixed with "mono" when Mono.Runtime exists, with MONO_IOMAP=all set. It reads stdout and asserts that the process exits within 180000 ms with code 0. OdbcTests.InHost does the same steps for a given name and type, but its wait is fixed at 120000 ms, which is probably why this copy was kept apart. I would rather not drop the log tests to two minutes or raise every caller to three.

So I give InHost a trailing wait parameter defaulting to 120000. Existing callers such as the TemplateScenarioTests wizard run keep their timeout unchanged, and InProgramFolder becomes one call passing "dtw-logs-host", typeof(LogTemplateTests), the body and 180000. The static Folder field then has no reader and goes. InHost's comment should mention the wait and the new caller. I still need to check that InHost's host-writing step also targets Host, which LogTemplateTests defines. The existing log tests should still pass, and a failing body should still surface the host's output in the exit-code assertion.